The raid event tests only cover the first event story: they open the drama list, read story 50101 to its end, and check that it is kept read. Nothing checks that the second story (scenario 50102) becomes available once the user's event points go up, or that it can be read through as well. After the live and the total-point reward bring the user to 120 points, the test should open the drama list from the event top. It should then confirm that the second story is released, read it to its end, see it kept read, and return to the list.

Today the drama test reads story 50101 inline. It taps the episode's btnViewTap, waits for the AdvEventTitleViewComponent animator to report isTitleView, taps btnTapTitle, and waits for the first typewriter line. It then taps the AdventureViewer's tap button up to four times, stopping early if a DramaResultModalController is already on top. Finally it waits for story/end/index and asserts that 50101 is in the user's storiesRead. It never closes the result modal, so the game is left mid-story when the test ends. That was fine while nothing came after it.

I now want the longer reward test to continue past its last check. That check has the top showing "120" in nowTotalEventPt. From there the test should tap the top's dramaButton and open the second story. Repeating the whole reading sequence there would duplicate about fifteen lines. So I am pulling it into a static helper that takes the server, the DramaEpisodeView and the expected first line, and reads the story id from episode.episodeData.mainStoryId. The existing first-story test calls the helper too, which keeps the two paths identical. The alternative of a parameterised test was less useful: the second story is only released by points earned in the live, so it belongs at the end of the flow that earns them.

Because the helper is used mid-flow, it has to leave the game in a usable state. After asserting the story is read, it waits 60 frames and taps the result modal's decideButton. It then waits until no AdventureViewer remains, the modal stack is empty, and the page is back on EVENT_RAID_DRAMA. I am assuming the result controller has a field named decideButton; that still needs a look against DramaResultModalController.

I am also tightening the end wait. It now requires the DramaResultModalController to be on top as well as story/end/index being received. The earlier version accepted the server call alone, but the new code taps the modal's button right after, so the modal must exist first.

The second story's script length is not something I have checked. I am raising the tap cap from four to five as a little headroom. The loop still stops as soon as the result modal appears, so the extra tap does nothing for the first story. If 50102 needs more taps, the later wait will time out and point at it.

On the list, I find the episode with Single over FindObjectsOfType<DramaEpisodeView> where mainStoryId is 50102. Single also fails if the list shows duplicates. I assert isRelease before reading, because that is the actual claim: 120 points release the second story. The wait to enter the drama page also requires that Syrobex.PageManager.IsProcess() is false. It is followed by 60 frames so the episode views are built before the lookup. The expected first line of 50102 is "ボトルがみんなの声で満ちました。", and the class summary gains a clause describing the second read.